The test harness can boot the game and reach the avatar and star levels, but it cannot open the dress-up game or the menu that leads to it, so nothing about dressing the avatar is covered. I want both levels to be buildable in tests. Picking an avatar in the menu should open the dress-up. There, clothes go on per layer and replace each other, a layer can be cleared, and everything can be reset. The how-to-play pop-up blocks taps until it is closed. The avatar's mask appears and fades when tapped, and the iPad plays its dialog.

The Levels class builds each scene in code from small helpers: MainCamera, Sprite, Obj, Gui, WorldText, Prefab and Quad. A test can then load a level by name without the real scene files. Right now it ends with the camera-mask setup, and there is no entry for "PlayDressMenu" or "PlayDress". Any test that opens those levels through SCTaleManager has nothing to build. I'll add two [Level] methods that lay out just the objects the game's scripts look for, under the names those scripts and the tests use.

The menu is simple. It needs a home button and a MenuSelectDressAvatar on "MainScript". Its selections are the two avatar sprites, AvatarOrange on the left and AvatarBlacky on the right. Its avatarLabels are EasyFontTextMesh components on two world texts. Tapping AvatarBlacky should then load PlayDress and record the male gender, which is the menu's own job.

The dress-up is the real work. The wardrobe scripts ClothSelected, RemoveCloth, ResetAvatar and CloseActiveWindow all message one object. So I'll create "DressUpWardrobe" with the DressUpWardrobe component. Its layerCount defaults to 4, while I only build three layers: Hat, Shirt and Trousers. That is harmless, since reset just walks an empty slot. Each layer gets a pivot parented under the avatar at a fixed height, two wardrobe items on the right, and a remove button. Each item points at its prefab, its pivot and its layer index. Prefab may only yield a bare object, so I'll give it a quad so the worn copy has something visible. I'd rather do it this way than hand-place worn clothes, because DressUpWardrobe instantiates the copy under the pivot and offsets it in z per layer. The tests can then check the parent name and the "(Clone)" objects directly.

The pop-up needs care. It must swallow taps meant for the items under it. So I'll put the main camera's UICamera on this level and place the pop-up at z = -1, in front of the items at z = 0. Its close button sits slightly further forward and is parented to the pop-up, so closing hides both. Whether a tap on the pop-up really stops the item below still depends on how the harness picks the hit object, which I need to confirm. The wardrobe's popUps array holds the pop-up so CloseCurrentActivePopUp can deactivate it.

The mask and the iPad are driven by PlayMaker FSMs in the real game. So I'll write a small SendOnTap helper. It adds a PlayMakerFSM, names its start state "start", and optionally registers a start message. It always registers a "touched" message. The mask gets StartAppear at start and StartFade on tap, plus Uni2DSprite for its vertex colour and the Masks script. The iPad sends LaunchDialog on tap, and its IPadBehaviour points to a DialogController on a DialogScreen. That screen has dialogID 1, the text "How to play" and the sound path "sounds/dress_how_to_play". A DialogUI with an offset guiText shows the line.

The tests should cover several things:
- Choosing Blacky lands on PlayDress with the male gender.
- A tap on ItemHatRed while the pop-up is open wears nothing, and the close button removes the pop-up.
- Wearing HatBlue after HatRed replaces it under PivotHat.
- Removing the hat leaves the shirt, and reset clears the shirt.
- The mask's alpha is partway up during its appearance and near zero after the tap and fade.
- Tapping the iPad shows "How to play" in DialogUI.